The code that loads a saved waveform file and the code that sets or restores a channel's Y-axis limits use local names that are hard to read. The header parsing uses `strKeys1`, `xIndex1` and `len1`. The trigger fields use the misspelled `dirver_Trig...` arrays. The axis handlers use a bare `p`. Anyone maintaining the header format or the channel-to-axis mapping has to work out what each name means. I want these locals to say what they hold. File parsing, trigger display and axis behaviour must stay exactly as they are today.

Today the loader reads the drive count, total points and sample period from lines 2, 3 and 4 of the file. Each line may be "label,value" or a bare value. For each line it finds the first comma with `IndexOf(strKeys1)`, where `strKeys1` is ",". It stores the position in `xIndex1` and the line length in `len1`, then parses everything after the comma. If there is no comma, it parses the whole line. Further on, lines 5 to 8 are split into `dirver_TrigWay`, `dirver_TrigValue`, `dirver_TrigTime` and `dirver_TrigChl`, which fill the drive 1 and drive 2 trigger text boxes. Three handlers then map a channel index to an axis. An even index goes to `YAxisList[i / 2]` and an odd index goes to `Y2AxisList[(i - 1) / 2]`, and each handler holds the axis position in a local called `p`.

Nothing here is broken in behaviour. The problem is that the names hide intent. `strKeys1` is just the field separator, and the "1" suffix suggests there is a second one, which there isn't. `xIndex1` is the comma position and `len1` is the line length. `dirver` is a typo, and the repeated prefix adds nothing because each array simply holds one trigger attribute for every drive. `p` is the index into the left or right axis list, and the comments around it already talk about "axis (i-1)/2". So the name should say the same thing.

I'll give these locals descriptive PascalCase names, matching nearby locals such as `Driver1Field`. The separator becomes a name that says it is the separator, the comma position and line length get matching names, and the trigger arrays are named for their contents in the plural. The axis local in all three handlers gets the same name, so the even-left / odd-right mapping reads identically everywhere. The code also suggests pulling the three near-identical header parses into one helper that returns the text after the first comma. That would change structure, though, and the point here is a rename with zero behavioural risk. The parse for the sample period uses `Double.Parse` and the other two use `Int32.Parse`, so a helper would need more thought than this change deserves. I'm keeping the statements as they are and changing only identifiers.

The scoping needs a check. `p` is declared separately in the `if` and `else` branches of each handler. Using one new name in both sibling blocks is legal, just as it was for `p`. The header variables are reassigned for lines 3 and 4 rather than redeclared, so the new names must be reassigned the same way. I still need to confirm that no class field or enclosing local already uses the chosen names. A local with the same name in an enclosing scope would not compile. A field would be silently shadowed, which is harmless here but confusing. `Separator` in particular is a generic word worth searching for.

Every use has to be updated together. That covers the three header parses, the split of lines 5 to 8, the `Driver1Field` computation from the length of the trigger-way array, the four drive 1 assignments, the four drive 2 assignments, and the Max/Min lines in the three axis handlers. Comments that mention the values by meaning rather than by variable name can stay as they are.

Tests should pin down the behaviour the rename must not disturb. Header lines such as "Points,2000" and "2000" should both give `TotalPoints` of 2000, and the same should hold for the drive count and a decimal sample period. A one-drive file should fill the drive 1 trigger boxes from the last field, and a two-drive file should fill both drives. Setting, saving and restoring Y limits should hit `YAxisList` for even channel indices and `Y2AxisList` for odd ones, at the same positions as before.